Each test class in the suite keeps its own private helper for running frames until a condition holds. The copies have drifted apart: different default frame budgets, and one asserts while the others return a bool. The backend paywall test also writes the unlock product id out as a literal string, so it silently goes stale if the platform's product id changes. I want one shared frame-waiting helper that all test classes use, and the paywall test should follow the platform's own product id instead of a copy of it.

Right now BackendTests and CampaignTests each declare a private Until that calls FrameRunner.RunUntil with 300 frames and returns a bool. BackendTests lets callers override the count; CampaignTests does not. PlaySpaceTests has its own version that defaults to 600 frames and asserts inside, returning nothing, and its InScene helper builds on it with 1200 frames. So the same word means different things in different files, and a failed wait reports differently depending on where it happens. SceneParts is already the shared static helper class for these tests, so that is where a single Until belongs: it returns a bool, defaults to 300 frames, and takes an optional count. Each test file pulls it in with a using static, which keeps call sites as short as they are today.

I am choosing the bool-returning form rather than the asserting one. The backend and campaign tests already wrap calls in Assert.True, and a bool lets a caller check that something does not happen. In PlaySpaceTests that means every bare Until call becomes Assert.True(Until(...)), and InScene wraps its own call the same way. The tricky part is the default. Calls in PlaySpaceTests that passed no count used to get 600 frames and will now get 300. The ones that pass 1200 or 3000 keep their budget. I need to look at the login, trait-play, feeding and reload waits and give any of them an explicit count if 300 frames is too tight.

In the paywall test, the expected purchase request and the receipt it grants both use a literal product string. GooglePlayPlatform already holds that id in a private static field, UNLOCK_IAP. I would rather not widen its visibility just for tests, so the test reads the field once through reflection and uses that value for both the assertion and GrantReceipt. The assertions about the buy button, restore, close and the tutorial progress stay the same. That needs System.Reflection in this file.

I am also taking the RegisterRefusesWhatTheServerCannotTake theory out of this file. Before I do, I need to confirm that its four refusal cases, for email taken, bad email, bad password and name taken, are still covered somewhere. Afterwards the suite should still build with no local Until left anywhere, and the paywall test should pass using the id the platform itself requests.